When the player-damage power runs, it boosts the wrong bonus: it sets the battle cry bonus instead of the player power bonus. When it ends, the boost is left in place instead of cleared. Tap damage should rise only while the power is active, and every power bonus should be back to none once it finishes.

In PowerPlayerDamage's per-frame active branch, the code writes damageMultiplier into Bonuses.BattleCryBonus. That is the battle cry's slot, so while the power runs it probably inflates hero DPS rather than tap damage. Then FinishPowerAnimation copies damageMultiplier into Bonuses.PlayerPowerBonus. So the tap bonus only begins when the power ends, and nothing ever resets it. BattleCryBonus is also left at the multiplier unless something else clears it, which still needs a look. The fix is to write PlayerPowerBonus every active frame, as the comment intends. On finish, set PlayerPowerBonus back to 1, meaning no bonus. I keep the per-frame write rather than a one-time set at activation, so the bonus holds for as long as the power runs.

A test should run the power past its duration and then check two things. Tap damage should be back at its base value. BattleCryBonus and PlayerPowerBonus should both equal 1, so no bonus lingers.